The Player script, along with related enemy and tween scripts, carries a lot of awkward, machine-like noise that makes it harder to read than the game logic needs. There are throwaway float locals that exist only to ship a value into a copied Vector3, a Vector3 rebuilt component by component just to copy a scale, redundant parentheses around negative literals and Instantiate calls, and a needless ToString on a name that is already a string. Please tidy this so the code reads plainly. Gameplay, camera behaviour, enemy spawning and naming must all stay exactly as they are.

Right now Update declares two floats, x and y, at the top and uses them only as stepping stones. The quake wobble computes Mathf.Sin(2 * Mathf.PI / 5 * quakeTime) * 15 into x and then copies x into pos.x. The camera follow does the same for the player's x and y. The monster clamp does it for monsterPosY + 220, and the final "player above camera" check does it through y. The spawners createEnemyA and createEnemyB each hold a local float x set to the negated localScale.x before flipping the scale. None of these temporaries carry state from one step to the next. Each is written just before the single read that uses it, so they add lines and nothing else.

The cause is simply how the code is written. Transform.position and localScale are struct properties, so changing one component means reading a copy, editing it and assigning it back. That read-modify-write pattern has to stay. The float is the part that can go. I'll put each expression straight into pos.x or pos.y, and drop the x and y declarations from Update entirely. I'll keep the pos copy and reassignment in every place. Folding them into a new Vector3(...) constructed from the other components would also work, but it is wordier and risks swapping a component. Sticking to the existing pattern keeps each edit obviously equivalent.

For the enemy flip, s.x = -s.x on the already-read localScale gives the same value as negating prid.transform.localScale.x first. Nothing changes the scale between the two reads. The enemy scripts read the sign of the scale to choose their side, so what matters is that the left enemy still ends up with the negated x. The left-hand enemy is the one spawned at x = -160.

The rest is cosmetic. In Start, originalScale built from its three components is just a copy of transform.localScale, since Vector3 is a value type. Assigning it directly keeps the same "store once, never compound" meaning. The literals (- 460), (- 150) and (- gravity) become -460, -150 and -gravity. The extra parentheses around GameObject.Instantiate before the (GameObject) cast go, and the cast itself stays. The Instantiate positions, rotations and the "EnemyA@count@speed" / "EnemyB@count@speed" names stay the same. That matters because the enemy scripts split the name on '@'.

Other files get the same treatment. PlayerMotionTween stores originalScale with the same component-by-component copy, so I'll simplify it the same way and leave its print line alone. EnemyA and EnemyB call name.ToString().Split('@'). Since name is already a string, I'll drop the ToString. The parsing and the format checks after it don't need to change. I should also search for any other place that reads Update's x or y. Since they were locals there shouldn't be one, but removing the declarations will show it at compile time anyway.

Testing is about proving nothing moved. A quick play session should show the quake still wobbling around x = 0 while quakeTime counts down. The camera should still follow the player in both axes and stop 220 above the monster. Left enemies should still appear mirrored at -160 and right ones unflipped at 160, each pair sharing count and speed. After a restart the player should still reset to (0, -460, 0) and no second Earth should appear. If there's an edit-mode test harness, checking the sign of the spawned enemies' localScale.x and the parsed name parts would pin down the parts most likely to regress.